Left-button drags need one plain description in pixels that every drag handler can read: where the drag started, where the pointer is now, and whether this is the drag's first event. MouseDragDataD2 builds on MouseDragData, so that base type must carry those three facts.

MouseDragDataD2 derives from MouseDragData and adds values in x and y, or image, coordinates. The new InteractionManager turns a left press over an item into a captured drag. It raises a resetting first event at the press, one event per move, and a last event at the release. So it needs a base drag payload that knows nothing of coordinate systems. I am putting MouseDragData next to its D2 subclass in this file. It gets read-only Start and Current as Vector2d pixel positions and an IsResetting flag, all set once through the constructor. I am not letting each subclass keep its own pixel fields, because the hub builds drag events in pixels, and D2 only adds its own coordinates on top.

IsResetting matters because handlers take their start state from the first event. On the press event, Start and Current are probably the same point. The MouseDragDataD2 constructor probably needs a look to confirm it passes these values through to the base. A test should check that the three values round-trip through the constructor. It should also drive a press, two moves and a release through the manager and check that only the first event has IsResetting true, and that Start stays fixed.